The game controller script produces a steady stream of compiler warnings in the Unity console. The warnings come from locals that are declared or assigned but never read, redundant casts, and temporaries that are only returned or passed on. The noise buries warnings that matter and makes the class harder to read. The controller should compile cleanly, with the dead locals and pointless casts gone. Gameplay must not change at all: letter spawning, trail movement, word detection, letter swapping and the penalty arithmetic should behave exactly as they do now.

The controller has picked up many locals that nothing uses. The level setup reads the board colour back into `col` and never uses it. `spawnLetter` declares `thisChar` and fills it from `letterIDX + 'a'`, but nothing reads it afterward. The trail update loop assigns `thisTrail` and never reads it. `doLetterCollision` keeps writing `thisPathIndex` without ever returning or reading it. The same holds for `pathSize` in the swap code, the `x`/`y` pair in the `APP_CIRCLE` advert case, and `trackAdjusts` in each of the three count-compensation routines. Each of these is either an unused-variable or assigned-but-never-used warning. Removing them has no effect on behaviour, because none of the right-hand sides have side effects beyond the GetComponent and indexing calls, which are pure reads here.

A few spots are redundant rather than dead. In the spawn branch of the update loop, `lbs` is fetched through `lb.GetComponent<LetterBubbleScript>()`. Probably `letterBubbleScript` already holds that same component for `lb`, because the enclosing condition tests `letterBubbleScript.spawnALetter`. I'll confirm that `letterBubbleScript` really comes from `lb` before I rely on that. If it does, the existing reference should clear `spawnALetter` and supply `currentPosition`, which saves a second component lookup per spawning bubble.

In `checkForWord`, `trailPt` and `objectTrail` are both `allLetterTrails[pathIndex]`, the same list reference, so `gtrail` can take `objectTrail` and the duplicate can go. A test should confirm that `gtrail` still points at the list the found word lives in. That matters because later removal code probably indexes into it with `wordStartIDX` and `wordEndIDX`.

The casts are simple. `(float)` on an int expression that is already assigned to a float local is an implicit conversion anyway. The int arithmetic happens first in both forms, so the value of `localDisp` is identical. `(float)distancePenalty` casts a float to a float. Folding `float a = 1f` into `setAlpha(1f)` has no effect on behaviour, and neither does returning `new string(letters)` directly from the scramble routine. Those two changes are purely for readability and don't silence anything.

I'm keeping the `APP_CIRCLE` case with a bare `break` rather than deleting it. The case label documents that the mode exists, and removing it would send that mode to whatever default handling exists, which could change behaviour. Likewise in `doLetterCollision` I'm keeping the `thisLetterIndex = 0` reset and the `adjacentMouseOverindex` assignments, since those feed the out parameter. In the count-compensation routines I'm only dropping `trackAdjusts` and keeping the loops that adjust the compensated counts. Other warnings elsewhere in the project may get the same treatment, but that's separate work.

Verification comes down to two things. The script should compile with none of these warnings, and a play session should behave the same as before. I want to cover letters spawning mid-trail with a selected letter offset, word detection in both forward and reversed directions, the swap penalty calculation, and trail movement alpha. No new tests are needed beyond comparing behaviour. If there is an automated check, it should assert that `gtrail` after a detected word is the trail for `gPathIndex`.